When a remote content entry's "updated_at" is parsed, the value is copied into a second DateTime just to mark it as UTC. The parse already yields UTC, so this copy only adds noise. It should go, and the Updated values must not change.

Right now the code parses "updated_at" with DateTime.Parse using AssumeUniversal together with AdjustToUniversal. It then builds a new DateTime from the parsed ticks with DateTimeKind.Utc and assigns that copy to Content.Updated. As I understand .NET, AdjustToUniversal already returns a value whose Kind is Utc. A string without a marker or offset is taken as UTC and keeps its clock time. One with a marker or offset is converted to UTC. So the copy has the same ticks and the same Kind, and the extra variable adds nothing.

The fix is to drop the copy and assign the parsed value directly. I don't need another explicit conversion such as ToUniversalTime, because the parse flags already state the intent. A test should cover both input forms. For "10:00" with no marker, Updated should be 10:00 with Kind Utc. For a time with an offset, Updated should be the converted UTC time, also with Kind Utc.